When an export can't run because the connected QuickBooks version is too old for the chosen table, Start puts its buttons and tabs back, but it still thinks a sync is in progress. For example, the All Transaction Summary query needs QuickBooks 2005 or later. Anything that checks for a running sync then treats Start as busy. After this refusal, Start should be fully idle again, the same as after a normal export.

In Mod1's table dispatch, several tables first check My.Settings.QBVersionIndex before starting their background worker. These include All Transactions, Item Receipts, Sales Orders and Fixed Assets. When the version is too low, the code shows an information message, disables BTN_Cancel, and re-enables BTN_Export and TabControl1. Then it hits Exit Sub. Start.isSyncUnderway is set when the export begins, and on these early exits nothing clears it. The flag stays True even though no worker ever started. That probably blocks a later export or misleads other code that checks the flag.

The fix is to clear Start.isSyncUnderway in each of these refusal branches, next to the other UI resets, right before Exit Sub. I could move the reset into a shared cleanup routine, but each branch already repeats the same block of resets inline, so one more line per branch keeps the change small and local. I still need to look for any other early exits in the dispatch that skip the reset. Beyond the five branches I'm fixing, other tables may have similar guards.

A test should run an export against a low QBVersionIndex and check a few things. The message appears. BTN_Export is enabled again. isSyncUnderway is False. A second export can then start normally.